When the copy-to-hosts dialog is closed with its exit button under Mono, the tech menu behind it stays disabled, which leaves the application stuck. Exiting the dialog should hand control back to the menu so the user can keep working.

Right now the btnexit click handler only calls Me.Dispose(). The dialog is shown modally from formtechmenu. Under Mono, disposing a modal form without closing it does not end the modal loop cleanly, so the owner menu is never re-enabled. Calling Me.Close() before Dispose ends the modal loop the normal way, and the owner gets re-enabled. Keeping Dispose afterwards keeps the current cleanup. I'd rather fix it in the handler than have the menu re-enable itself after ShowDialog returns, because the handler is where the dialog's lifetime is wrong. A short comment there should explain why the order matters.

For the test, I'll extend the existing copy-to-hosts test. It still covers the copy results and the clear button, and then it clicks btnexit. Afterwards it asserts that the shared formtechmenu instance under My.Forms is Enabled. The test name should say the dialog now closes too.